On the hardware serial numbers page, the table of items is built as an HTML string, and the item name, brand and user values from the database go into their cells exactly as stored. If a value contains characters such as <, > or &, the browser reads it as markup: the text shows wrong, disappears, or breaks the table layout. These cells should always show the stored text literally, whatever characters it holds. The other hardware pages that build similar tables (indent, receipts, AMC) have the same problem and should behave the same way.

Right now, for each data row and each inner index j, the page appends a table row to the StringBuilder itmHtml. It concatenates dr["Name"], dr["Brand"] and dr["User"] straight into td elements using ToString(). The rest of the row is built from things we control: the HardwareId in a hidden cell, ids made from the loop counters i and j, a date formatted as dd/MM/yyyy, and empty input boxes. So the only free text going into the markup is those three database columns. Any name like "Cable <Cat6> & clips" ends up with <Cat6> read as a tag instead of plain text.

The simplest fix is to wrap each of the three values in HttpUtility.HtmlEncode and add a using System.Web so the calls stay short. I'd rather not change how the page is rendered, for example by moving to a server-side grid control. The whole page and its client script depend on this hand-built markup and its element ids, so that would be a much bigger change. Encoding before the value is saved is also a poor choice. It would change the stored data and make every other consumer of it, including reports, show entities. Encoding at the point of output keeps the data unchanged. I'll leave HardwareId alone because it is probably numeric, though that is worth checking.

Edge cases to watch. A DBNull value becomes an empty string through ToString(), and encoding it still gives an empty string, so nothing changes there. If some names were saved already encoded, they will now show as &amp; and similar. I need a look at the stored data. I also need to check whether the page's JavaScript reads these cells with innerHTML rather than innerText. If it does, it would now get entity text back, for example when sending the name with a serial number. Apostrophes and quotes are not an issue here, because these values sit in element content, not in attributes.

The same pattern exists elsewhere and should be fixed together. HardwareIndent writes Name raw in three places. The systems receipts page writes Name, Brand and Specifications raw. The AMC page already encodes the ItemCode it displays, but it puts ItemCode raw into the checkbox id. A test should render a row whose name, brand and user contain <, >, & and quotes. It should then check that the cells show that exact text and that the row still has the same number of cells.